Containers created through the save routine come out with no customs declaration marker at all, so nbr_pediment is left unset. ContainerForm's document tab expects a brand-new container to carry the "no declaration yet" value '0', which its first document upload then replaces with the real number. New containers should start in that state, so the first-upload flow works on them.

Right now _SaveContainer inserts the name, departure city, type, CBM, the three dates, status, user, warehouse and company, and stamps date_created with NOW(). It never mentions nbr_pediment, so the column gets whatever the table default is, probably NULL or empty. The document tab in ContainerForm probably treats '0' as the signal that no customs declaration exists yet. When it sees '0' on the first upload, it asks for the number, stores the file and moves the container to status 4. Containers that reach that tab without '0' likely miss that path. I want to write the literal '0' into the INSERT next to NOW(). I could change the column default in the schema instead, but keeping it in the INSERT makes the intent explicit where containers are created. It also doesn't rely on each database having the same default. The value is fixed, so it doesn't need to be a parameter. I'll also update the summary comment to say so.

Other places that insert into container should match. The test helper AddContainer in PurchasingTests builds rows by hand and needs nbr_pediment '0' too, or it won't reflect real data. The existing test that saves a new container through ContainerForm should check that the created row has nbr_pediment "0". A new test should open a container from the list, go to the documents tab, upload a file, answer the input box with a declaration number, and confirm the number is stored and the status becomes 4.